A language chosen in the app does not hold. Loading the wallet's configuration at unlock replaces it with whatever language that configuration carries, and a restart loses it too. The chosen language should last for the session and should be saved in config.json so it is still there next time.

Right now `SetCurrent` swaps `Current` for the incoming config, or a fresh `AppConfig`, and keeps nothing. Any config put in at unlock, with its own `Language` or none, silently replaces the language the user picked. I plan to read `Current.Language` before the swap and put it back afterwards, but only when it is non-null, so a session that never chose a language still takes the incoming value. The only place config.json is written today is inside `Save`, after the wallet fields are set and when `persist` is true. The language setter needs to write the file without touching wallet credentials. So I am pulling the write into its own public `Persist` that still removes `PrivateKey`. `Save` will call it and keep its log line.

Other code needs changes too. `LanguageService.SetLanguage` should probably call `Persist` after setting `Current.Language`, and that still needs a look. An existing test sets `Language` through `SetCurrent`. It now has to set it on `Current` afterwards. A test should set the language, run `Load`, then call `SetCurrent` with a different language and check that the chosen one survives. It should delete config.json afterwards.